The archive reader is littered with casts that do nothing: integer literals cast to int before being written into the DDS header, a compression-type value cast to short before decompression, and an offset cast to long before being assigned to a stream position. They add noise, draw compiler or analyser "redundant cast" warnings, and make readers wonder whether a width or sign matters. I want these removed so the code reads cleanly, with the DDS output and archive parsing behaving exactly as they do today.

The DDS header builder writes its fixed fields through the ddsData writer with each literal wrapped in an int cast: the 0x7C header size, the 0xA1007 flags, the zero fill loops, 0x20, the 0x40 or 0x04 pixel-format flag chosen by imgType, and 0x401008. Every one of these literals already has type int in C#, so the cast picks the same Write(int) overload it would pick anyway, and each still writes four bytes. Dropping the casts cannot change the header layout, and the header bytes are what matters, since a shift of even one field would corrupt the texture.

Two other casts look similar. The decompression call casts compType to short before passing it to arxXLZO.Decompress; this is only a no-op if compType is already short, which I believe it is, but I need to confirm its declaration and the Decompress signature before removing it, because if compType were wider the call would either fail to compile or bind to a different overload. The stream position assignment casts mainOffset to long; BaseStream.Position is long, so any integral type that converts implicitly to long gives the same value, and I should check that mainOffset is such a type.

I prefer removing casts to suppressing the warnings, since the casts suggest a width concern that does not exist. A test should confirm that a DDS file produced from a known texture entry is byte-for-byte identical to the current output, and that an archive with compressed chunks (where compLen differs from decompLen) still decompresses and locates its material list at the same offset.